When the pressure-fill gas valve diagnostic step ends before Tick records an initial pressure, for example because it stopped right after setting the valves, building the result message throws. The step should still report its status, with the missing initial reading shown as unavailable.

The result message for the PressureFillGasValve step reads _InitialPressure.Value directly, and the existing comment says this throws if Tick never got past setting the valves. _InitialPressure is nullable, so in that case the step never builds or raises its ValveResultEventArgs. A reading that is missing only for display should not stop the status from being delivered. The pass check, _FinalPressure > _InitialPressure + 0.1, uses lifted nullable arithmetic. With a null initial value that comparison is false, so the status keeps whatever statusType held before it. That initialization sits above the lines I'm editing and still needs a look.

I'll make the formatting itself conditional: when _InitialPressure has a value, format it as N2, and otherwise print "n/a". I prefer this to substituting 0, which would look like a real reading. It also keeps the message format and the _FinalPressure formatting unchanged. I'll update the comment to match. A test should run the step with no initial pressure recorded and confirm that the result is raised with "I: n/apsia". A second test should confirm that the normal path still prints both values to two decimals.